The demo host registers only the Darlene mouse as a plugged device. Because of that, a Darlene button cannot be pointed at another connected device, and the inter-device part of the plug-in cannot be exercised or checked from the host. The host should also present a second device, a keyboard, plugged in beside the mouse, so that this path can be tried.

Right now the host's Main builds one DeviceInfo for the Darlene with Handle 1. It adds that device to ApplicationSetting's PlugedDevices and makes it the CurrentDevice. With only one entry in PlugedDevices, any inter-device choice the plug-in offers probably has nothing to list, so the feature can't be reached in the demo. I'll add a second DeviceInfo, "Ixtelin Keyboard", with Handle 2 and Product_ID 2, to PlugedDevices. CurrentDevice stays as the Darlene, because the plug-in still targets the mouse and the keyboard is only something a button can act on. The handle and product ID have to be distinct from the Darlene's so the plug-in can tell the two apart.

I'll also update the class summary to mention the keyboard. The plug-in side, meaning how it lists other plugged devices, probably changes alongside this and still needs a look to confirm it skips the current device and reads Product_ID. A test should pin that the keyboard shows up as an inter-device target while the Darlene, being the current device, does not.